The UI tests each carry their own hand-written wait loop, with different timeouts, sleeps and idle handling. Some loops spin without sleeping, and some never raise the idle event that the real program raises. Waiting should behave the same everywhere and match how the application's own message loop runs.

In the details tests, two waits are written inline. The one after MDownLoadFilesFromInet spins on DoEvents with no sleep until a non-.info file appears in the tender's folder or 10 seconds pass. The one for LL_Procedure_Url sleeps 20 ms each turn. Neither raises Application.Idle. ListTests.WaitForList already raises it, because the grid only redraws when the loop goes idle. The analytics, download and banner waits each have their own loop too. I want one module-level helper in Helpers. It pumps DoEvents, raises idle, sleeps 20 ms, and stops either when an optional condition holds or when the time is up. Called without a condition, it simply runs for the whole time, which covers the fixed 1.5-second and banner delays.

In this file both loops become calls to that helper, keeping 10 seconds and the same conditions. The tight loop gains the sleep and the idle event. The assertion after the URL wait stays where it is, so a timeout still fails the test. A test should show that the helper returns early once the condition is true and gives up after the given seconds otherwise.